The references manager builds a lookup from each reference enum value to its name string, but many reference types are missing from it: recipes, base buildings, social data, scenes, transport, item storage types, construction links, slot requirements, player custom panel data, pets, color schemes, player stats, pre-placed buildings, start game configuration, and the new sprites data. Any code that asks for these by enum has no name to resolve. Every reference type the game loads should resolve to its name. Other code also needs a read-only way to tell whether the saved-game debug mode is on.

Right now the constructor fills `ReferenceName` with only a few entries, such as GameWorldTimeData, DailyBonus and Animals. It adds SaveGameTest only when `_savedGameDebug` is set. The `ReferencesNames` enum already lists many more values, including ScenesData, SlotRequirements, SocialData, StartGameConfiguration and TransportData, and it is gaining SpritesData. Any lookup by one of those values would miss in the dictionary. Other code is now being moved to go through `DataManager.ResourcesManager.ReferencesManager` for references, so these gaps will probably show up as soon as those callers request recipes, buildings or player stats.

I'll add explicit `Add` calls for each missing name, using the same string as the enum member, to match the style already in place. I could build the map by iterating `Enum.GetValues` and calling `ToString`. That would also pull in TestConfiguration and SaveGameTest without any condition, which would break the debug-only gating of SaveGameTest. The explicit list keeps control over which references are loaded. The names must match the reference files exactly; here each one matches its enum member name. Adding the same key twice would throw, so each value must appear only once.

`_savedGameDebug` is a public field. I'll add a read-only `HaveSavedGameForDebug` property so callers can query the mode without depending on the field. A test should check that every newly added enum value, SpritesData included, resolves to its expected string. It should also check that SaveGameTest appears only when the debug flag is true and that TestConfiguration is still left out.